Calling Clear on the owned dictionaries empties them silently. No remove events fire, and each value's Parent still points at the old owner. Clearing should act like removing every entry one at a time, so listeners and ownership stay consistent.

Today both Clear methods in this file just call internalCollection.Clear(). That skips everything Remove does. BeforeRemove and AfterRemove never fire, and the removed values keep their Parent reference. The owned list collections have the same shortcut, and their comments even admit it, so I'm fixing them all the same way. The simplest route is to run each key through the existing Remove. A separate bulk-clear path would have to duplicate the event and Parent logic. I take a snapshot of the keys into a new List first, because Remove changes internalCollection during the loop. Going through Remove also keeps the cancel behaviour: if BeforeRemove cancels a removal, that entry stays, so Clear may leave entries behind.

A test should build a ParentDictionary with a Parent and add one owned value. It should subscribe to AfterRemove, then call Clear. It needs to check three things: the dictionary is empty, the value's Parent is null, and AfterRemove reported the entry's key. Cancellation by BeforeRemove could also use its own test.